The recording details panel on the start page has three problems. First, the species, recording date and duration values sit next to the wrong captions: species shows beside one row, date beside species, and duration beside date. Second, selecting a different recording leaves the panel still subscribed to the previous recording's change notifications, so edits to an old entry can overwrite what is displayed. Third, disposing the panel skips the base control's cleanup. Each caption should show its own value, and only the current entry should drive updates.

In the designer layout, captions sit in column 0 and their values in column 1 of `tableLayoutPanel`. The species caption is in row 4 and the recording date caption is in row 5. The values are placed one row off: `speciesValueLabel` is at row 3, `recordingDateValueLabel` at row 4 and `durationValueLabel` at row 5. I'll move species to row 4 and recording date to row 5, which matches their captions. Duration goes into row 3, the row species leaves free. The duration caption is probably in row 3, but I should check that before settling it. This is a cell-assignment fix, not a layout redesign.

`UpdateSelection` clears every field and then swaps in the new entry. It never detaches `OnEntryUpdated` from the old `recordingInfo`, so stale handlers build up, one for each selection. I'll unsubscribe and null out `recordingInfo` during the reset, before `currentEntry` is replaced. That way a null entry also leaves the panel blank and detached. Any later code that subscribes to the new entry's info still needs a look to confirm it assigns `recordingInfo` again. The null check matters because the first selection has nothing to detach.

`Dispose(bool)` already removes the handler but never calls `base.Dispose(disposing)`. That means child controls and designer components may not get cleaned up, so I'll add that call at the end. A test should select entry A and then entry B, raise `InfoChanged` on A, and check that the panel still shows B. A second test should select null and confirm the fields stay blank. A layout test should check that the duration, species and date values each land in the same row as their captions.